Once the pause menu or the inventory is open in a level, there is no dependable way to leave it with Esc or the pad's cancel button and get straight back to play. After backing out of the Options page with Esc, a further Esc should close the pause menu too. Pressing Esc or pad cancel in either window should hide it, unpause the level and restore Time.timeScale to 1, and the window must not pop open again on the next frame. Players who stop using the mouse need this to get back into the game.

Right now the pause-menu test opens the menu with Escape, clicks Buttons/Options through UICamera.Notify, and checks that the UIIntergate options replace the Buttons. It also checks that Esc brings the buttons back with the level still paused. Nothing checks what happens after that. There is no coverage of closing the pause menu or the inventory with Esc or the pad cancel button, and no check that the level unpauses. The probable risk is in how the key is polled. The same Escape that closes a window can be read again by the level's own Esc handling, so the window reopens. Or a window is hidden while IsPaused and timeScale stay where they were. I still need to check the windows' Esc handling and LevelEnemies' key polling to see which of these actually happens.

I will extend the existing test so it walks the whole path: open the options, change the music, press Esc to go back, then press Esc again. After the second Esc the menu GameObject should be inactive, IsPaused false and Time.timeScale 1. Going back from the options gets an extra Engine.Step before its assertion, so the return to the buttons has a frame to settle before the next Esc is read. A four-case theory then covers pauseMenu and inventory, each closed with Escape or with pad button "1". Each case opens its window with Escape or I and checks the window is active and the level paused. It then sends the cancel, releases the pad button straight after the step, and asserts the same three values. One more step follows to confirm the window has not reopened. That step is the edge case I care about most: a key still down, or a press read twice, would show up there.

The OptionsTests file needs to reach the pause menu's options the same way a player does, through the scene's real pause menu instead of a hand-built UIIntergate. So the open-menu-then-click-Options sequence moves into an internal static helper on this test class, and both files share it. That keeps one definition of how the options are reached. The renamed first test spells out that Esc first goes back and then closes the menu.

Beyond what the tests pin down, the game code has to change. The pause menu and the inventory each need to resume the level on cancel, and the level must not reopen a window in the frame it was closed. Those fixes are in other files, and these tests are what hold them in place.